Several test files each carry their own private reflection helpers: one reads a form's designer field by name, another hands a control a mouse event as its window would. The copies differ slightly. One returns null for a missing field, another throws, and some take the mouse button while others always use the left one. The tests already share a form helper class, so these duplicates should go. Every test should read fields and send mouse events the same way, with the same results as today, and any fix should only need to be made once.

This test file has two private helpers of its own. Mouse takes an IDocument, a method name, a point and a button. It looks up the non-public method of that name on Control and calls it on View(document) with a fresh MouseEventArgs. ClickAt uses it three times: OnMouseMove with MouseButtons.None, then OnMouseDown and OnMouseUp with MouseButtons.Left. The other helper is Field. It walks from the object's type up through the base types, asks each for a non-public instance field declared on that type, and returns the value as object, or null if nothing matches. DriveAttachments then casts every result by hand to UltraToolbarsManager, Button, UltraOptionSet, Control or UltraListView.

These helpers repeat code that lives elsewhere. TestForms already has a generic Field<T>(owner, name) that walks base types with public and non-public instance flags and casts the result. One other test file keeps a Get that does the same walk but throws MissingFieldException. Another keeps a Mouse that takes a Control and always sends the left button. So there are three ways to read a field and two ways to send a mouse event, and each can drift from the others.

My plan is to make TestForms the single home for both. I'll add a Mouse(Control, method, Point, MouseButtons button = MouseButtons.Left) there and widen its comment to cover it. Each test file then imports TestForms with a static using and drops its local copy. The Mouse helper should take a Control rather than an IDocument, because the other file works on a plain control. Here I'll pass View(document) at each call. Making the button optional with Left as the default keeps the down and up calls short and still lets the move pass None. Those are exactly the buttons ClickAt sends now, so the events reaching the view don't change. I considered keeping the IDocument overload here as a thin wrapper, but it would only add a name. ClickAt is its only caller in this file.

Moving from Field to Field<T> is mostly a change of syntax, because the generic cast takes the place of the explicit casts. The behaviour differs in two ways. First, a missing field no longer returns null. The shared helper keeps walking until the type runs out, so it probably fails with a null reference instead of the later failure that a null return would cause. That is fine for tests, since a renamed designer field should fail loudly. The message is less clear than MissingFieldException, so that is worth a look later. Second, the shared lookup also matches public fields and drops DeclaredOnly. Because it still walks from the most derived type upward, it finds the same designer fields as before.

Other work goes with this. In this file, System.Reflection has to stay, because the tool click still uses BindingFlags to reach UltraToolbarsManager.OnToolClick. In the file whose only reflection was its Mouse helper, that using can go. The file that had Get swaps every call to Field<T>, which also removes its casts. Its Call helper still needs reflection, so its usings need checking before I trim any.

To verify, I'll run the tests that use these helpers. DriveAttachments still prints the same lines about the dialog, the Attach button and the attachment list. The preferences and registration steps in the other file still set their option sets and text boxes and click Next. The mark-up test that sends mouse events still records the same mark-ups. If any expected output changes, then the shared lookup or the default button behaves differently from the copy it replaced.